The web admin has no tested agent console. An agent needs to search a reservation by PNR for a chosen GDS, for example Amadeus, and get back a history session they can keep working in. A malformed PNR must be refused with a clear message instead of failing silently. This matters because agents rely on the console to pick up bookings, and bad input must not open a session.

The admin test class covers bookings, passengers, unused tickets, documents, tags and GDS pages, but not an agent console. The console's search endpoint takes a search string and a gds value. It has to return a JSON message of "Select valid PNR." for input like "B!". For a real PNR it has to return a workItemId, which is the GUID of an AgentWorkItem history session. For that wiring, AgentWorkItem gets an implicit conversion to string that yields its GuidId, so the session GUID goes straight into the response. IAgentService is registered as scoped next to IAgentHistoryService. A Cancelled category is added to AgentRequestResultCategory, so a final result that is not a success is not read as one. There are also a few new option flags, including a refresh option that reads fresh from the data source and skips the cache.

The test signs in as "admin". It first checks the rejection message for "B!", then searches "AGT001" and "AGT002" against Amadeus. For each of those it only asserts that workItemId parses as a Guid. It should not compare the value to a fixed GUID, because sessions are newly created. Running two PNRs checks that each search returns a valid session GUID, not just the first. I also update the class summary so it mentions the agent console. The fixture probably needs to seed those PNRs; that still needs a look.